The panel 10.0 dump agent sources still use the old `PSA`, `PSA.PSADumper`, `PSA9.PSADumper` and `PSA100.PSADumper` namespaces. The rest of the dumper has moved to flat per-version namespaces: `psadumpagent`, `psadumpschema`, `psa9dumpagent`, `psa101dumpagent`, `psa102dumpagent`, and the `psaNNNdump` env namespaces. The 10.1, 10.2 and 10.3 agents now refer to `psa100dumpagent.ServerDumpObject`, `psa100dumpagent.SiteDumpObject`, `psa100dumpagent.Dumpers.DumpersFactory` and `psa100dumpagent.Psa100DumpAgent`, and they cannot build against the 10.0 code until it follows the same scheme. The 10.0 reseller and server objects need to live where those agents expect them.

Right now this file declares `PSAResellerObject` and `ServerDumpObject` in `PSA100.PSADumper`. They derive from `PSA9.PSADumper.PSAResellerObject` and `PSA9.PSADumper.ServerDumpObject`, and their constructors take a `PSA9.PSADumper.Psa9DumpAgent`. The file also aliases `Env` to `PSA.PSADumper.CommonEnv`. The server object copies the site isolation config into `Server.siteIsolation.config` through the 9.x static `getFileContentAsBase64String`. The newer agents are written against `psa100dumpagent`. For example, `psa101dumpagent.ServerDumpObject` extends `psa100dumpagent.ServerDumpObject` and reads its `m_smbSettings`. So the old names leave the hierarchy broken.

I am doing a straight rename, not adding forwarding aliases or keeping both namespaces alive. That keeps one name per type. The usings become `psadumpagent`, `psa9dumpagent`, `psadumpschema` and `psadumpschema.Types`. Base classes and constructor parameters get the full `psa9dumpagent.` prefix, because this file declares classes with the same simple names as its bases, and an unqualified name would resolve to the local type. The static call to `getFileContentAsBase64String` is qualified the same way.

I am dropping the `Env` alias. I still need to check that nothing further down the file uses `Env.`, because if it does that reference needs a new target. The same retargeting has to happen in the other 10.0 sources, such as `PSADumpObjectExt` and its `getPpbConnection` return type. It also has to happen in the 102 files that named an unqualified `SiteAppDumpObject`, which now becomes `psa100dumpagent.SiteAppDumpObject`, and in the new 10.0 and 10.1 env and agent classes. Behaviour should not change, since no logic moves. The check that matters is that the whole solution compiles. After that, a dump on a 10.x panel should produce the same server site isolation, SMB settings and reseller output as it did before the rename.